The element state that decides whether an item is displayed has the unclear name `g`. Selection-rectangle code compares against it, and so do its comments, which makes them hard to read and maintain. The state should get a descriptive name, with no change in behaviour.

When the selection rectangle is applied, there are two loops over `args.SelectedItems`. Each adds every item that is null or whose `IBetterListViewStateElement` state is not `ElementState.g`, whatever the rectangle covers. The comment explains why: invert mode must not drop those items. The logic is right, but the name `g` says nothing. The state really means "the element is displayed", so I am renaming the member to `ElementState.Displayed`. The same pass gives `Normal` the more accurate name `Positioned`.

This is a pure rename. Both comparisons keep their `!=` direction, and the comment switches to the new name. Every other use of the enum also has to follow, including the insertion-mark check and the image-invalidation and auto-resize code. A related `BetterListViewState` member is renamed in the same sweep. The test should show that the build succeeds and that rectangle selection in invert mode still keeps selected items that are not displayed.